The helicopter is meant to hover for timestep seconds once when it reaches point D, and again at point F, before flying on. When it moves slowly enough to still be within 1 unit of D or F after its first steps toward the next point, it reaches that point again and starts the hover over. Each arrival should give exactly one hover, whatever the speed.

Today the arrival checks for D and F in newHeliMovement look only at position. They test whether the helicopter is within 1 unit of the point, through nested comparisons. When the test passes, the code sets the route flags, so that pG is true after F and the next target after D is selected, and sets Timer = timestep. Nothing asks whether the helicopter was actually heading to that point. After the hover ends and it starts toward E or G, a slow helicopter is still inside the ±1 window. The check fires again, resets the flags and restarts the timer. So it hovers repeatedly or stalls at D or F.

The simplest fix is to add the target flag to each check. D counts only while pD is set, and F only while pF is set. Arrival clears that flag, so leaving the point cannot trigger it again. Shrinking the window or adding a cooldown would depend on speed and timestep, and would still break for slow enough settings. The comments on both blocks need to say that arrival counts only while heading there. A test should run a slow helicopter along its route and check that it hovers once at D and once at F, each for about timestep seconds, and then still reaches E and G. Other waypoints with a similar pause, such as the deer's, probably need the same check too.